The time round's scene is put together by hand: its own camera, canvas, global init, scene name, "Bg" and a private 10x10 board. The other rectangle-board rounds are built by a shared path, and this copy can drift away from it. The time round should be built on that same rectangle board scene in timed mode, with only its own timer, target and gimmicks added on top.

TimeRoundScene currently calls Camera, Canvas and GlobalInit, adds SceneName to the canvas, creates "Bg" at 720x1280, and fills it through a local Board helper. That helper adds SetArray and SlotPanel, then lays out 100 slots "slot0".."slot99" of 64x64, each with SetShdow and an inactive "glow" child. Only after that does it attach TimeMode to "Bg". A shared BoardScene probably already builds this same layout for the other modes and takes a GameMode, so the time round is the odd one out. I'll call BoardScene(GameMode.TimedMode) and drop the local Board helper, which then has no caller here. I still need to check that BoardScene builds the same slot naming and components, and that it does nothing mode-specific that would clash with TimeMode.

BoardScene probably doesn't hand back the canvas or "Bg", so I'll look both up by name with GameObject.Find after it runs. That depends on it naming them exactly "Canvas" and "Bg", which needs checking. The canvas becomes a Transform rather than a RectTransform, which is fine for the Text calls. A test should build the scene and check three things: TimeMode sits on "Bg", the slot children and the "Time" text still exist, and round.timeText is wired.